Account types are named inconsistently across the UI. The option trading view asks for option and stock products and sets the account type of its order and trade-report panels using protocol-style names, while other screens use their own names for cash, credit and normal accounts. Because several imported namespaces expose a type called AccountType, it is unclear which one a bare reference means. This view should use the single UI-side account type, so option and underlying-stock lookups keep working.

Today this view model refers to AccountType.ACCOUNT_OPTION_TRADE in three places: the order info panel's account type, the trade report panel's account type, and the GetProduct call for a selected CSR product. It refers to AccountType.ACCOUNT_COMMON_STOCK when it looks up the underlying StockProduct from Product.Product.ProductID. These protocol-style names do not match the UI enum in GALRETRA.UI.Structs, which the rest of the UI is moving to.

The file imports GALRETRA.UI.Structs together with APIStructs, Framework and Utility. So a bare AccountType can be ambiguous, or can bind to the wrong type, once more than one of them defines it. I could fully qualify every use, but that is noisy and easy to miss in new code. A using alias pinning AccountType to GALRETRA.UI.Structs.AccountType settles the question for the whole file. The same alias goes into every other file that touches account types. In initializers like AccountType = AccountType.Option, the left side is still the property and the right side goes through the alias, so that reads correctly. Option traffic maps to Option and the underlying lookup maps to Stock.

I still need to check that OrderInfoViewModel.AccountType, TradeReportViewModel.AccountType and TradeProxy.Instance.GetProduct all take the UI enum, or convert from it properly. A test should pin down that selecting a CSR product resolves an option product, and that the underlying lookup returns the stock product for the same ProductID. It should also check that the order and trade panels still filter to option-account records.